The wrapper classes for the Rewired enumerators, such as ControllerMap.ElementConflictEnumerator, no longer build against the Il2CppInterop runtime we reference. Every native call passes its exception slot to IL2CPP.il2cpp_runtime_invoke in a form the runtime's signature no longer accepts. Several files also import namespaces that nothing in them uses. I want these wrappers to compile cleanly again while behaving exactly as before: the same native methods are called, native exceptions still surface as managed ones, and results are returned the same way. Until then, nothing that depends on these bindings can be built.

Each member of ElementConflictEnumerator follows the same pattern. Dispose, MoveNext, Reset, both Current getters and both GetEnumerator methods each declare a local il2cppException initialised to default. Each then calls IL2CPP.il2cpp_runtime_invoke with a method-info pointer, the instance from Il2CppObjectBaseToPtrNotNull(this), a null argument array, and the exception local passed by ref. When the local is non-zero, the member hands it to Il2CppException.RaiseExceptionIfNecessary, and only then reads or unboxes the result.

The build failure comes from that last argument. As far as I can tell, the runtime's il2cpp_runtime_invoke now declares its exception parameter as out. C# rejects passing a ref argument to an out parameter, so every one of these call sites fails to compile. The other enumerator wrappers in the project use the same pattern, under different local names such as exc, ex and exceptionPtr. The fix is therefore mechanical: pass the local with out at every call.

I could restore a ref-taking overload in the interop layer instead. I don't want to do that. The runtime's signature is the contract these bindings have to follow, and the out form states correctly that the native side always writes the slot. A compatibility shim would keep the stale form in use and spread across every generated binding.

The rest of each method stays as it is. The `= default` initialisation of the local is now redundant under out, but it does no harm. I'm leaving it so the edit stays minimal and all call sites keep the same shape. The zero check before RaiseExceptionIfNecessary still has to run before any use of __result. This matters most in MoveNext, which unboxes a bool in place, and in the ElementAssignmentConflictInfo Current getter, which copies a native struct. In both, an exception pointer means the returned pointer is not a usable box. The GetEnumerator methods still map a zero pointer to null and otherwise go through Il2CppObjectPool.Get, so callers must still handle a null enumerator.

The second part is cleaning up imports. This file imports Il2CppInterop.Runtime.XrefScans and Il2CppInterop.Runtime.InteropTypes.Fields, and I don't see anything here that uses either. Other files have similar leftovers, such as Il2CppInterop.Runtime.Attributes, Il2CppInterop.Runtime.Injection and Il2CppInterop.Common.XrefScans. Those imports are probably unused, and some may not resolve against the current runtime. I'll drop each one only after confirming that no type in that file needs it, because removing a live import just swaps one compile error for another. Beyond this file, I need to find every il2cpp_runtime_invoke call in the bindings, including the ConflictInfoEnumerator2 and other enumerator wrappers, and convert each of them. Fixing only some would leave the build broken.

A test should first check that the binding project compiles against the current runtime. At runtime, MoveNext on an ElementConflictEnumerator should return the same sequence of booleans as before, and Current should yield the expected ElementAssignmentConflictInfo values. A native method that throws should still surface as a managed Il2CppException rather than returning silently. Calling a member on a collected or empty wrapper should still throw from Il2CppObjectBaseToPtrNotNull before any native call is made.